When the overload check on a frequency converter passes, the report leaves out the overload row, so users cannot see the utilization figure. The row should appear whenever the check has produced a verdict, whether OK, warning or error. It should stay hidden only when no check was calculated.

Right now statusOverload comes from DimensioningStatus.Load.Ok_Converter_Overload_Calculated. If that is missing, it falls back to ValidationResult.Unknown. The row is added only when the status is neither Unknown nor Ok, so a passing check looks the same as one that was never run. The comment above the check is also wrong: it says a missing status defaults to ProcedureInvalid, but the fallback in the code is Unknown.

The fix is to drop the Ok exclusion so that only Unknown suppresses the row. I also need to rewrite the comment to name the real default. Keeping Ok hidden and adding a separate flag would not help, because the condition already separates "not calculated" from "verdict". The motor module data source has the same condition and should change in the same way so the two reports match. Its nearby comments about what hides the row probably need updating too. Tests should pin down three cases: Ok shows the row, a warning or error shows it, and a null status or Load leaves it out.